When a Python slice of a wrapped .NET array is assigned from that same array, the result is wrong for anything but a full slice. For example, `a[1:3] = a` with a negative step reverses the whole array, and with a positive step it leaves the array unchanged. Self-assignment should behave like assignment from any other sequence, matching Python semantics, for every start, stop and step.

Today, when `srcArray` and `source` are the same object, the setter never enumerates anything. If `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it writes each element back onto itself, which is a no-op. This shortcut exists because the normal path enumerates the source while writing into it, so it could read slots that were already overwritten. The shortcut is only right for `a[::-1] = a` and `a[:] = a`. Partial slices, and steps other than ±1, are simply mishandled. A more clever in-place algorithm could avoid the clash, but the simplest fix is to set `source = srcArray.Clone()` and drop the `else`. The clone is a snapshot, so the ordinary `IEnumerable<SequenceSetBaseValue>` path then handles every slice shape, including length checks. The cost is one shallow copy, paid only in the aliasing case.

The same generated pattern appears in the sibling setters for other element types, so each one needs the same edit. One of them also returns early after reversing, and that early return should go too. Tests should cover `a[::-1] = a`, `a[:] = a`, partial slices like `a[1:3] = a` with a size mismatch, and extended steps such as `a[::2] = a`. Each result should match Python list behaviour.